InspectionUpdateCommands is now a type inside RemoteClassLib rather than a namespace. The files that import it as a namespace no longer compile. They also carry unused imports of unrelated libraries, which add noise and needless coupling. The parameter files should build cleanly again.

This file imports RemoteClassLib.InspectionUpdateCommands as a namespace. The same import appears across many ParameterLibrary files and at least one InspectionManagerLib file. InspectionUpdateCommands is now probably a class whose members are nested command types, so an ordinary namespace using no longer resolves. A using static directive brings its nested types and static members into scope, so unqualified references in the body keep working without editing every use site. Qualifying each reference instead would touch far more lines.

While I'm here, I'll drop imports that look unused: Jalronex.Spectrometer.Communications.Hardware, Misc.Serialization.Collections, the PropertyGrid_TypeConverters namespace, PropertyGridExtended and DorvaTix.LightSource. Each one still needs a compile check, because an extension method or attribute could be coming from one of them. I also need to check that the static import doesn't create an ambiguity with a same-named type in RemoteClassLib or another imported namespace. The real test is that the whole solution builds and that command dispatch behaves as before.